When the vehicle form in this view model finishes editing, the file's TTC purchase price is set to the corrected TTC price rather than the total TTC the user sees on screen, so the saved price does not match the screen. The on-screen total should be what is pushed. Separately, the bindings for the selected options and the selectable options lists do not refresh when those collections are replaced.

When the model reports an "IsEditing" change, the handler turns off the model's change notifications, calls GestionnaireAffaireEnCours.NotifyPropertyChange for d.Bien.MontantPrixAchatTTC, then turns notifications back on. The value it sends today is PrixAchatTTCCorrige. What should land in the file's purchase price is the total the screen shows, which is Model.MontantPrixTotalTTC, so I send that value instead. I keep the disable/enable bracket around the call so the push still does not set off more model handling. I update the comment to say "total TTC currently on screen". PrixAchatTTCCorrige may now be unused. I still need to check whether the view or other code reads it before deciding to keep it. A test should raise "IsEditing" with a corrected price that differs from the total, and assert that MontantPrixAchatTTC receives the total.

The setters for OptionSelectionnees and OptionsSelectionnables raise NotifyOfPropertyChange with a lambda over the backing fields. That publishes the field name, so bindings on the public properties never refresh. I point both lambdas at the public properties. A test should confirm that setting each property raises PropertyChanged with the public property's name.